Several Android popup calls pass raw integer resource IDs for their titles, messages and button labels, such as the face-change confirmation, the face-error warning and the missing base-station alert. Nobody can tell which string each number means, and the numbers break silently whenever the resource table is regenerated. These calls should refer to their strings by resource name, and the dialogs should keep showing the same text.

In the face-change branch, the code picks resIdTitle and resIdMsg as bare integers depending on isF2PositionMatch. It also hands AlertConfirm another bare integer for the confirm button. The ReferenceStation null check calls AlertOK with a literal too. These values are only valid for one particular build of the generated Resource class. If any string is added or removed, they can point at the wrong text or at nothing. So I am replacing each with its Resource.String field: change_face_to_measure and info for the matching case, face_error_change_face and warning otherwise, measure for the button, and not_receive_base_info for the base-station alert. I could add local constants instead, but that would still hard-code values that the build should own. The generated fields stay correct by construction.

Other raw literals turn up in other activities, including the orientation-adjust confirm and the SwitchViewPaddingAndBackground color argument, so they get the same treatment. The f1Point assignment and the dialog control flow stay as they are. A test should open each dialog and check that the expected localized title, message and button text appear. It should also confirm that every named resource exists, which a build will catch.